The test media server can only serve added routes or answer 404, so there is no way to test how the app treats a page that returns another status, such as 401 for a private video. Tests need a path that answers a chosen HTTP status.

Right now the request handler looks up the path in `_routes`, and if it finds nothing it sets status 404 and closes the response. Every unknown path looks the same. I want to test that a page answering 401 becomes a "Private video" error and opens the login window for its site. So I need a way to register a path that answers only a given status. A real route plus a status override would be more than this test needs.

I'll keep a separate `_statuses` map and guard it with the same `_routes` lock, since the listener runs on its own threads. The 404 branch then looks up the status map and falls back to 404, so paths never registered behave as before. A path that is both added and given a status still serves the body, because the route is checked first. The test should check the row's error text and the login window title.